Two problems in the project tree lose or break the user's work. First, when a DCIP has two SIVS and the user renames it, saving and reopening the file splits it into two DCIP nodes, one with the new name and one with the old. The rename should cover the whole DCIP, so it reopens as one node holding both SIVS. Second, saving after deleting SIVS nodes, or after deleting the last part, fails instead of writing the file. The save should write whatever is left, including an empty project.

In the DCIP editor, txtName_TextChanged sets only _gateway.Name and then fixes the node's trailing text. A DCIP with more than one SIVS is held as several gateways that share a PartID and a name, one per SIVS child node. The other gateways keep the old name, so the file ends up with two names for the same part. Loading probably groups gateways by PartID and name, which would explain the split into two DCIP nodes. I will fix this at the point of the rename rather than by making load merge differently named gateways, because otherwise the stored data stays inconsistent. The editor walks _node.Nodes and renames each child's DCIPGateway tag whose PartID matches and whose name is still the old one. The node text update stays as it is, except that the _node != null check is dropped.

The save failure comes from indexing. Deleting SIVS nodes removes gateways from _gwcol, but _selectdcip can be left pointing past the end. Both save paths then read _gwcol[_selectdcip] to write back the device type and version that were read from the devices. After the last part is deleted, _gwcol is empty and any index fails. My plan has two parts. After a delete, if _selectdcip is at or past _gwcol.Count, it resets to 0. Each place that touches _gwcol[_selectdcip] during a save also checks _gwcol.Count > 0. That covers the DeviceType/Version assignments and the SIMGateway checks in both the store-as path and the quick-store path. I choose 0 over Count-1 because it is always valid when anything is left, and the guard handles the empty case.

There are edge cases. The rename has to skip child tags that are not DCIPGateway, and skip gateways with a different PartID or name. If device strings were never read, they are empty, and the stored values stay as they were.

The tests need to pin down both behaviours. For the rename: start with the German part, add a SIVS through contextMenu2_Click, and set txtName to "Tor600B". Then store to a temp file and load it again. Assert that "DCIP 600 Tor600B" has 2 children and that "DCIP 600 DCIP1" no longer exists. For deletion: store first, add two SIVS, and delete the third child. Quick-save and check that DALGateway.GetAllGatewaysByFileName returns 2. Then delete "Anlage Haus", quick-save again, and expect an empty result. Both tests restore the working directory and delete the temp file.